The Java binding wrappers in the UI layer use parameter names that hide what is being passed. The NoteViewAdapter constructor takes a list called bookPageModels2, and BookActivity.GetRatio and its native callback call their list of book pages "whos". Anyone reading the code, IntelliSense or named-argument calls sees these names and has to guess what they hold. The parameters and the matching local handles should be named after what they carry, the book page models. The comments that mention them should be updated to match. The JNI signatures and runtime behaviour must not change.

The NoteViewAdapter constructor in BookActivity takes an IList<BookPageModel> named bookPageModels2. It copies that list into a new java.util.ArrayList through JavaList<BookPageModel>.ToLocalJniHandle, because the Java constructor is declared with ArrayList. The comment above it also names bookPageModels2. The "2" suffix tells the reader nothing. There is no other bookPageModels parameter in that signature for it to clash with, so I drop the suffix. The constructor then takes bookPageModels, and the comment saying later changes to the list are not seen by the Java adapter keeps its meaning.

GetRatio is worse. Its parameter is "whos", and its native trampoline n_GetRatio_Ljava_util_ArrayList_ receives native_whos and wraps it as a local named whos. Everything passed through is a list of BookPageModel, so I rename all of them: bookPages, native_bookPages, and nativeBookPages for the local handle made by ToLocalJniHandle. That handle goes into the argument slot and is released in the finally block by JNIEnv.DeleteLocalRef. I rename every use of it so the try and the finally still refer to the same variable. Missing one would not compile, which is a useful check.

I could instead rename things to the generator's p0/p1 style. Other bindings in the project still use that style, for example GetClusterPhotoForAlbum(string[] p0). Here, though, descriptive names are already the norm in these files, and p0 would be no better than "whos". A rename like this is also safe for binding code. The Register attribute keys on the Java name "getRatio" and the JNI signature "(Ljava/util/ArrayList;)F", and the lookup strings passed to InvokeVirtualSingleMethod hold the name and signature only, never parameter names. So nothing at the JNI boundary moves. The connector handler name GetGetRatio_Ljava_util_ArrayList_Handler and the method names stay exactly as they are.

One real edge case is source compatibility. GetRatio is public virtual, so a subclass that overrides it compiles fine with a different parameter name. Any caller that uses a named argument (whos: ...) would break, though. The same is true for the constructor's bookPageModels2. I should search the project for such named-argument uses before renaming. Overrides that keep the old name would still compile, but are worth aligning. Related wrappers elsewhere in the project are getting the same treatment: the GL10 parameters become gl, UpdateExistsCluster's photo becomes cluster, and a few comments stop pointing at line numbers. I keep this file's part consistent with that.

There is no behaviour to test beyond what existing tests cover. The build has to succeed, and a quick runtime check matters most: GetRatio still returns the Java float, and the adapter still receives a populated ArrayList. Together these confirm that the local reference is still created, passed and deleted under the renamed variable.